When the licence check finishes and the app is ready to start, the splash screen is closed from the main form's thread during Load. Under a debugger, where the framework checks cross-thread calls, this fails. The splash should close cleanly in that case, and on the error path too.

Right now licensing_OnReadyToStart and the error handler both call Invoke on FrmMain itself to run splash.Close(). The splash runs ShowDialog on its own thread, so marshalling onto the main form's thread does nothing useful. The close still touches the splash from a thread that does not own it. With Control.CheckForIllegalCrossThreadCalls on, that throws. The fix is to call splash.Invoke so the close runs on the thread that owns the splash's message loop. In the error path this still blocks until the splash is gone, so the error box still appears after it. I'll update the comments in both places. Separately, the screen-switching code drops a BlinkControl without disposing it. Since a new one is made on every switch, I'll dispose it when it is replaced. The reused screens stay undisposed.

The test should build a second FrmMain and wait for its splash to be visible. It then forces the handle, turns the cross-thread check on, and invokes licensing_OnReadyToStart through reflection. Afterwards it must restore the check flag and dispose the form even if the call throws. Last, it asserts that the splash eventually stops being visible.